The participant field on this form has stopped working since the business-partner picker and the temp-worker picker were moved into new namespaces in their modules. The form still refers to both pickers under their old names, so the code no longer builds. The type names it passes to the run-time loader also no longer match, so the pickers could not be created even if it did. Choosing Lieferant/Hersteller, Kunde/Interessent or Leiharbeiter as participant type must again show the right picker, return the selected participant, and copy the contact person as before.

The form swaps a placeholder `BasePicker` (`ucTeilnehmerDummy`) for a concrete picker that depends on the value in `cobTeilnehmerTyp`. It builds that picker through `ObjectSupport.ObjectLoader`, passing a DLL identifier and a type name as a string. The participant getter then checks the runtime type of `ucTeilnehmer` to decide which entity to return. It returns `Geschäftspartner`, `Mitarbeiter` or `Leiharbeiter`, or null for the plain placeholder, and it throws for any other picker type. `ucTeilnehmer_AuswahlGeändert` also tests whether the sender is the business-partner picker, so that it can copy the contact person.

The business-partner picker now lives under `WaWi.Geschäftspartner`, and the temp-worker picker lives under `PersonalModul.Leiharbeiter`. Every reference to them here is fully qualified with the old namespace, so the `is` checks, the casts and the local `picker` variable no longer compile. The two string literals given to `ObjectLoader` are a quieter problem. The compiler cannot catch them, so a stale name would only fail at run time, when the user picks that participant type. I need to change both kinds of reference together. I have to keep the strings exactly equal to the new full type names, because nothing else checks them.

I could add `using` directives or aliases and shorten the names. But the file already writes these types out in full, and an alias would not help the loader strings anyway. I could also derive the strings from `typeof(...).FullName`, since the file already refers to the types at compile time. Still, the loader may be there on purpose to keep creation late-bound, and that needs a look before I change the pattern. The smallest and most consistent fix is to replace the qualified names where they appear and leave the loading approach alone.

The event handler is the subtle case. If its `is` check kept the old name but some other type still happened to match, the contact-person copy would be skipped without any error. That copy is what raises `AuswahlGeändert` before the general notification, so the order of notifications would change unnoticed. The getter does not have that risk. An unmatched picker type falls through to the throwing branch rather than returning null, so a mismatch there fails loudly. `PersonalModul.PersonalPicker` keeps its old name and needs no change. The Leiharbeiter branch casts to `WindowsControlLibrary.ILeiharbeiterPicker` rather than to the concrete class, so that part is unaffected.

Other code in the solution probably refers to these pickers by their old names too, possibly as strings, and I will search for the old namespace strings across the projects. In another module I also have to fully qualify `Helper.Geschlecht` as `WindowsControlLibrary.Base.Helper.Geschlecht`. The unqualified name probably no longer resolves cleanly after the namespace reshuffle.

A test should pin down each participant type. Selecting Lieferant/Hersteller, Kunde/Interessent or Leiharbeiter must give a non-null picker of the expected concrete type in place of the placeholder. The getter must return the selected entity, and with only the placeholder it must return null. A selection change on the business-partner picker must copy the contact person before the general notification fires. A check that each loader string resolves to a real type would catch the next rename early.